The credentials and workflow object uses names that no longer say what its members are for. The record kind is really how a submission is sent, and the credential data hangs off a name tied to one agency. Callers across the login panel, error mapping, form filling and transaction client should read and set these through consistent, descriptive member names, so the code reads clearly and compiles against the updated workflow type.

The workflow/credentials type has been renamed so that its submission-type member is now SubmitMethod. Its credential payload is now CredentialData. In this file, LoginPanel still reaches for credentials.AgencyCredentials in Initialize, Process and AddInputFields. It also compares RecordKind.Begin against credentials.Kind to decide whether AddHelpLink runs. None of those names exist any more, so the file no longer builds. The fix is a straight rename at each access. Behaviour must stay identical: the help link is still skipped only for Begin, and field placement still reads the same Login and Footer data. I could keep old names as aliases on the workflow type, but that leaves two spellings for the same thing. Other callers, like HandlerFactory2, ErrorMessageMapper, CredentialsForm and EfpTransactionClient, are moving to SubmitMethod directly anyway.

The same file also holds LengthArgument, whose override is still called Execute. The ArgumentCommand base probably now declares Validate, so the override has to be renamed to match or it won't compile. Its body, starting with the null/empty args guard, stays as is. Other ArgumentCommand subclasses probably need the same rename and are worth a look. For tests, I'd pin down that the help link is added for every kind except Begin, and that LengthArgument keeps its current results for null and empty args when called through the new entry point.